The risk pages no longer compile. Several files import namespaces that no assembly declares, and one page casts its form to a type that cannot be resolved. The project needs to build again, and the risk page's form should still show a white background.

The file imports Evdavik.Element, Evdavik.Renderings and Evdavik.Infrastructure.Interfaces.Global. As far as I can find, nothing in the solution declares those namespaces, so every one of those using lines is a compile error. In control(), this.Form is cast to EvdavikDataForm only to set BackColor. That type probably belonged to one of the missing namespaces, so the cast fails too. The method already returns this.Form as a Control, and BackColor is a Control property, so the cast adds nothing. I can set the colour on this.Form directly and the behaviour stays the same.

I could invent the missing namespaces or restore the type, but that would bring back dead dependencies. I'll comment out the imports with a short note saying the namespace is declared nowhere, so the reason stays visible. The sibling files get the same treatment, including Evdavik.Infrastructure.Aggr where it appears. Other files may still use types from these namespaces, and those need a look. The check is that the build succeeds and that control() still returns the form with a white background.